Under Mono, attaching files to a contract, or to a contract type, goes wrong. Attachment paths use forward slashes, but the file name is cut at the last backslash. The copy either fails or gets the wrong name. Attachments should be copied under their own file name on every platform.

In Contratti, three places pull the file name out of an attachment path by looking for the last backslash. The first takes reader2(4) from LastIndexOfAny("\"), then strips the backslash with Replace. The second takes Origine from LastIndexOf("\") + 1. Under Mono the paths look like "/home/…/patto.txt", with no backslash.

In the first place LastIndexOfAny returns -1, so Substring gets a negative start and throws before the copy. In the second place the index becomes 0, so NomeFile is the whole path, and the target under Cartella ends up as a nonsense name. Writing my own split on both separators would work, but IO.Path.GetFileName already splits on the platform's separators. The other forms that do the same job are moving to it as well, so I use it here too.

A test should attach a file written under the test folder to a contract type. It should then check that a file with that same name now sits in the type's folder.